The string comparison helpers and the checked tray-frame iterator comparisons in this file are hard to read. Each one computes a simple true/false answer, but the answer goes through temporary ints, if/else blocks that set 0 or 1, byte casts, and nested ternaries before it becomes a bool. That hides what each helper actually checks and makes review and maintenance tedious. I want these helpers to read as plain boolean expressions that say what they mean. Every result must stay the same, including when the invalid-parameter error is raised for mismatched or ownerless iterators.

Today StringEquals, StringDiffers and StringEqualsString all call StringCompare and turn the result into a bool by a roundabout path. StringEquals and StringEqualsString wrap the `== 0` test in a ternary that yields 1 or 0, cast that to byte, and compare it with 0 again. StringDiffers goes further: it declares an int, sets it to 0 or 1 in an if/else, casts it to byte, and then tests it. The actual meaning is simply "compare result is zero" or "is not zero", so I can return those comparisons directly.

The four TrayFrameConstIterator helpers (Less, NotEqual, Equals, Difference) share a guard. Each reads the owner word at offset 0 of self into a uint, sets a hasOwner int to 0 or 1 in an if/else, and throws through ThrowInvalidParameter when hasOwner is zero or when the owner differs from the other iterator's first word. Taken apart, that is "owner is null, or owners differ", so the guard becomes `owner == 0 || (int)owner != *(int*)other`. This keeps the short-circuit order, so the other iterator's owner is read only when self has a nonzero owner, just as before. It also keeps the signed int comparison that the original makes through the `(int)owner` cast.

The return expressions simplify the same way. Less compares the offset-4 fields as unsigned, and I must keep both uint casts so that ordering does not become signed. NotEqual has a double negation, a ternary inside a byte-cast ternary, which reduces to a plain `!=` on the offset-4 fields. Equals becomes `==`. Difference keeps its return line, `(self+4 − other+4) >> 2`, untouched; only its guard changes.

I considered pulling the shared guard into one small helper, since it appears four times. I'm keeping it inline for now so each function stays self-contained and matches the style of the other helpers in this file. The guard also has to read the same in every place. The same iterator pattern appears in other files as IteratorEquals, IteratorNotEquals and IteratorDifference on CheckedIterator, and they need the same cleanup so these helpers don't diverge. A shared helper across types would also be a bigger step than this readability pass calls for.

Edge cases I'm watching:
- All the byte casts only ever touched values that were already 0 or 1, so dropping them changes no results.
- The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the bool is still marshalled as one byte to any native caller.
- An owner of zero must still throw before any other comparison.
- Iterators with different owners must throw.
- Bodies that don't compare anything, such as TrayFrameVectorSize, MaxSize and the allocator methods, stay as they are.

A test should cover:
- StringEquals, StringDiffers and StringEqualsString against equal, lesser and greater strings, checking that StringEquals and StringDiffers always return opposite results.
- Each iterator helper with matching owners and a range of offsets. Less needs offsets whose high bit is set, to prove the comparison stays unsigned. Difference needs a check of the divide-by-four result.
- Every iterator helper with a null owner and with mismatched owners, confirming ThrowInvalidParameter fires in both cases.